Several identifiers in the thyroid (Tarczyca) and neck-node code are misspelled. The location array reads ZMIANA_LOKALIZCJA, the left-lobe key reads LOK_KEWY_KEY, and the node vascularization key reads UNACZYNIENEI_INNE_KEY. These typos make the code harder to read and search. They should be spelled correctly everywhere they are used, with no change in behaviour or in stored data.

The focal-lesion form builds its location RadioPanel from Strings.Tarczyca.ZMIANA_LOKALIZCJA, which is missing an "A". The data module renders the same array, and it stores the left lobe under LOK_KEWY_KEY. The node module has UNACZYNIENEI_INNE_KEY. All of these are spelling mistakes in C# identifiers. The string values behind the keys ("lok_lewy", "unacz_in") are already correct.

I plan to rename the identifiers only and keep the key strings and array contents as they are. That way saved data and rendered text stay identical, and no compatibility aliases are needed. The cost is that every reference has to move together: the form's LokalizacjaGroup initializer, the Strings array, every use in ZmianyOgniskoweDataModule (default, get, set, render), every use in WezelDataModule (default, map registration, render), and the round-trip test that refers to LOK_KEWY_KEY. Any other caller would break the build, so I still need to grep the whole project for the old names. The existing round-trip test should still pass unchanged once it uses the new key name. It checks that left-lobe data goes through the form and comes back intact.